The container helpers in Module1, which handle JSON path arguments, string records, CZString keys and map tree nodes, call lower-level routines through short names such as etk, eiz, euo and evb. Those names say nothing about what the routines do. Reading or reviewing this code means chasing each call to its definition just to learn whether it fills, copies, destroys, allocates or compares. I want every one of these calls to use a name that states its job, following the descriptive naming other parts of the module already use. Behaviour must stay exactly as it is.

Each helper here is a thin forwarder. FillPathArguments and UninitFillRecords fill uninitialized storage and then return the pointer advanced by _Count elements, at 36 and 28 bytes per element. DestroyPathRange and DestroyPathVectorRange destroy a range through the allocator at self + 8. AllocatePathArray, AllocatePathNodes and AllocateNodes pass _Count and 0 to an allocation routine. The UninitCopy* helpers copy into raw storage. KeyLess compares two CZString keys, and GetUncheckedPathBase unwraps a checked iterator using a tag. The wrappers already have readable names. The routines they call do not: etk, etm, ets, euw and the rest are unclear, and that is where a reader gets stuck.

My plan is a pure rename of the callees. I will not touch the wrappers' arguments, the (sbyte*)self + 8 allocator casts, or the pointer arithmetic on the return values. Where several routines do the same job for different element types, I will give them one overloaded name: UninitializedFillN for the two fill routines, DestroyAllocatedRange for the two range destroyers, and UninitializedCopy for the five copy routines. Another part of the module is making the same move, renaming its dfm, dfo and dfq calls to UninitializedCopy, so overloading keeps the convention consistent.

I cannot use overloading for the allocators. AllocatePathArguments, AllocatePathArgumentPointers and AllocateTreeNodes each take a count and a second argument that the calls pass as 0, and they differ only in what they return. C# cannot overload on return type alone, so these need distinct names. I will also name the remaining callees for their jobs: CZStringLess for the key comparison and CheckedBase for the iterator unwrap.

Overload resolution is the main risk. The UninitializedCopy calls pass RecordConstIterator, RecordIterator, basic_string*, PathArgument** and PathArgument* as the range types, together with StringAllocator*, PathArgumentPtrAllocator* or PathArgumentAllocator*. Those signatures are all distinct, so each call should bind to the routine it used before. I still need to check that no implicit conversion makes a call ambiguous or lets it pick the wrong body. The same check applies to DestroyAllocatedRange, where PathArgument** and PathArgument* must not collide. UninitializedCopy is also being declared for CString*, CHILDWNDINFO* and HWND__** elsewhere in the partial class, so all of those overloads share one overload set. Every parameter list must stay unique across the whole Module1, not just within this part of the class.

The definitions of the old routines, probably in other parts of Module1, have to be renamed to match. Any other callers of etk, euo, ety and the rest need updating as well, or the build breaks. I will search the whole project for each old name before I finish. If one routine turns out to serve unrelated purposes elsewhere, it may need a name that fits all of its uses rather than just this one.

The build is the first test: a missing or ambiguous name fails to compile. Beyond that, tests should pin down that behaviour is unchanged. Filling a path-argument vector should return a pointer exactly _Count * 36 bytes past _Ptr, and the record fill should return one _Count * 28 bytes past. Copy and destroy over each element type should produce the same contents as before. KeyLess should order CZString keys as it did. The allocation wrappers should still hand back usable storage of the requested count. Running the existing JSON path and map tests before and after the rename would confirm each overload landed on the intended body.